When a long expression is scrolled in the calculator's expression box and I press Escape to delete the character left of the cursor, the box misbehaves instead of simply removing that character and redrawing. Deleting and repainting should work wherever the cursor sits.

When the text is wider than the box, NTextBox works out a visible window starting at startPos. If the measured text plus padding (size.Width+4+4+4) still exceeds ClientSize.Width, it gives back one character by incrementing startPos. Nothing stops that increment at the cursor. After Escape removes the character just left of the cursor, startPos can probably end up past CursorPosition. The paint code splits the text at the cursor into sText and eText, and with startPos beyond the cursor that split is probably invalid, so painting fails or draws the wrong part. I am making the give-back stop at the cursor (startPos < CursorPosition) so the cursor always stays inside the window. I prefer this to clamping later in OnPaint because it keeps the window consistent at its source.

The test fills the box with a long number and moves the cursor 30, 14, 13, 14 to force scrolling. It then sends Escape through OnKeyPress. It asserts the "." is gone and the cursor is at 13, then calls DrawToBitmap so a bad window shows up during paint.